When branding sets a font size, the wizard does not come out at that size. With FontSize 20, the window should use 20-point text, but the size is pushed the wrong way from the current size. Font objects and the branding file reader are also left undisposed, so handles can linger, and the file may stay locked if loading fails. Configured sizes should apply exactly, and these resources should be released.

The font-applying routine computes fontSizeOffset as fontSizeDelta minus oldFontSize, with fontSizeDelta probably being the configured size. It then builds the font at c.Font.Size minus that offset, which flips the sign. Starting from the current size, it moves away from the target rather than onto it. Adding the offset lands on the configured size, and SetChildFont still gets the same offset for the children. I should check that SetChildFont already adds the offset rather than subtracting it, so the parent and child controls agree. A branding test with FontSize 20 that asserts wizard.Font.Size is 20 would pin this down.

Both Font instances in that routine are only probes for whether the family resolved, since Font swaps in another family when the name is missing, and neither is ever disposed. I'll dispose the first one before reassigning it and wrap the re-created one in a using, so it is released on both the early false return and the normal path. In the branding loader, the XmlTextReader leaks whenever mBrandingXml.Load throws, and that may keep the file open. A using block fixes this, and leaving the Close call inside is harmless because closing twice is allowed.